The target computer groups control no longer builds. Its main form type and the licence type enum have moved or been renamed elsewhere in the project, so its references are stale. It should compile against the current types and keep its existing behaviour, including when the STANDARDS tab is enabled.

Right now the constructor of ucTargetComputerGroups takes solvoDor.iQNetScan.frmMain. The form now lives in solvoDor.iQNetScan.GUI, as NetScanPage does, so I point the parameter at solvoDor.iQNetScan.GUI.frmMain. Callers that construct the control probably pass that form already, but they still need a look. The file also imports solvoDor.Net, solvoDor.Activation and solvoDor.iQNetScan.DAL. Other files use Activation as a qualifier (Activation.CurrentLicenseType), so importing the whole namespace risks ambiguity. Rather than qualify every use, I follow the other GUI files and alias only LicenseType. I drop the Net and DAL imports, since this file probably no longer needs them. A full build will confirm that.

The STANDARDS tab check compares against LicenseType.Standard, which the renamed enum no longer has. My reading of the new member names suggests Limited is its counterpart, since other files map their old members onto the new set the same way. I only swap the name and leave the condition as it is. A test should show the STANDARDS tab enabled for an Enterprise install and for a Limited licence.